Three visual rules in the game have no test guarding them, and each would be easy to break without anyone noticing. A thrown effect's glow should travel with the flying body, both for a lobbed smoke globe (skill 204) and for a fireball (skill 301) cast at a wolf from a distance. The gear preview should show the worn weapon's graded look for the character's class, and a weapon in the off hand should hide the shield. A part attached to a GM-hidden character should stay hidden too. I want these pinned by a HUD-level test.

This is coverage for rendering behaviour that other code already owns, so I only touch the GameHudTests class. I add one fact that walks through the three cases in order, reusing the world helper `_w`, `Ui.Enter` and `Wolf()`. The projectile type, `ProjectileMover`, is nested and non-public inside `SkillVfx`. I reach it by reflection and call `FindAnyObjectByType` through a generic method built from it. That keeps the test on the live object without widening the type's visibility just for a test.

For thrown effects, I first wait up to 5 for any stray projectile to clear, so `Shot()` cannot return a leftover. Tuna enters, gets mana restored and casts 204 with no target. The lobbed body's first child should sit within 0.01 of the body's position. The glow lives as a child, and the failure I care about is it being left at the cast origin. I wait again for the lob to clear, then place Defne 6 units off the wolf on x and cast 301 at it. For the fireball the glow is the second child, so I check index 1. I should confirm that child order in the effect setup is stable. Otherwise the test pins an accident.

For the preview, I build a bare `CuteLook` and fill its private `_weapons` (two parts) and `_shields` (one part) through reflection with child objects. That way I do not depend on a real model's parts. `PreviewGear` for a Warrior with 23 as the worn weapon should leave only the second weapon active after a frame. A Rogue with 33 and 35 should activate only the first weapon and keep the shield off, since the off-hand item is a weapon. I destroy the preview afterwards so it cannot leak into later asserts.

For hidden characters, the edge case is ordering. I hide Tuna with `ServerSetGmHidden(true)` first, let a frame pass, and only then parent a new MeshRenderer "Cape" under her. After another frame, `forceRenderingOff` must be true. Hiding only the renderers that exist at the moment of hiding would miss exactly this case. Running all three cases in one world keeps setup cost down, but a failure message will need the comments to show which part broke.